When changing a service's start mode fails partway, for example because the service name doesn't resolve or the Change call throws, the WMI management object that was created is abandoned without being released. Failed attempts should clean up the objects they opened.

SetServiceStartMode escapes the service name and builds a Win32_Service path. It creates a ManagementObject inside the if block, then asks it for the "Change" parameters. Any exception lands in a bare catch that returns false. The object is declared inside the try, so the catch cannot reach it and it is never disposed on that path. I'll move the declaration above the try, initialised to null, and dispose it in the catch only when it was actually constructed. The null check matters because the exception can come from building the ManagementPath or constructing the ManagementObject, before any object exists.

A using block would also cover success, but the object is assigned conditionally and used across several branches. I'm limiting this to the failure path. The service class constructor gets the same kind of fix when Get throws a ManagementException. A test should pass a nonexistent service name and check that the call returns false without throwing.